The sales row list control breaks when it holds child controls other than sales rows. Trimming old rows can crash, and highlighting the newest row throws if the last child is some other control. Its finalizer also tears down child controls, which can fail at unpredictable times. The list should tolerate mixed children, dispose whatever it removes, and release its current row only through normal disposal.

When the list trims its oldest child, it removes `Controls[0]` and then calls `rowdispose.Dispose()`. `rowdispose` is probably `x` cast to a sales row, so it is null when `x` is some other control, and that call throws. Disposing `x` as a plain `Control` covers every case, and the event unhooking stays where it is. The highlighting code hard-casts the last child to `UCFreshSalesRow`, which throws `InvalidCastException` on any other control, so its `b != null` check never matters. I will take `OfType<UCFreshSalesRow>().LastOrDefault()` instead, so the newest sales row gets highlighted, and the null check covers a list with no sales rows.

The finalizer disposes `CurrentSalesRow` and then calls `this.Dispose()`. Finalizers run on the finalizer thread in no fixed order, so the row may already be finalized, and touching window handles from that thread is not reliable. I will keep only the `SalesItemList` reset in the finalizer and move the row cleanup into `Dispose(bool)`, guarded by `disposing`, null and `IsDisposed`, before `base.Dispose`. The row is probably also in `Controls`, so `base.Dispose` may dispose it again. The `IsDisposed` guard and idempotent disposal make that harmless. Tests should check that trimming works with a non-row control at index 0, that highlighting survives a non-row last child, and that disposing the list disposes `CurrentSalesRow` once.